In the annotation store tests, two test methods each build the same throwaway assembly, named "A" with version 1.0 and a Dll module kind, in an identical local statement. This duplication makes the fixture harder to read and means any change to that test assembly has to be made in more than one place. The tests should share one assembly definition the way they already share the store and types.

The test class already keeps its shared fixtures as readonly fields: a UnityAnnotationStore built over a fresh UnityLinkContext, and two TypeDefinitions, "A" and "B" in namespace "N". Both TheLinkersAnnotationsAreShownReadOnly and SerializedTypesInterfacesAndCopiedAssembliesAreRecorded start by calling AssemblyDefinition.CreateAssembly with the same name, version and ModuleKind.Dll, then use the local. The fix is to promote that into a readonly field next to type and other and delete the two locals, so the method bodies keep referring to assembly unchanged.

Sharing a field is sound here only if each test gets its own instance. xUnit normally constructs a new test class instance per fact, so the field initializer runs per test and no state leaks between them, the same as for store today. I don't want a static field or a class fixture, since the store mutates per test and the assembly would be handed into it. Any other test in the class that happens to declare its own local named assembly would now shadow the field; that still compiles, but it is worth a quick look. Behaviour of the tests should not change, and both should still pass as before.